The MISAdmin configuration form has misspelled and easily confused control names. The receiver's listening-mode combo box is `cmbListningMode`, and the news section's is `cmbListeningmode`. The two differ only by one letter and a capital, so it is easy to read or set the wrong one. The Market Today IP text box is `txtMaeketTodayIP`, and the encryption helper class is `EncyptionDecription`. Please give these clear, correctly spelled names so maintainers can tell the news and receiver settings apart. The form's behaviour, layout and saved values must not change.

The form has two listening-mode combo boxes, each offering "TCP" and "UDP". One sits in `PanelSBSReceive` and feeds `tcpConfig.DistributorType`. The other sits in `panel10` next to `cmbNewsProfileType` and feeds `newsConfig.DistributorType`. They are named `cmbListningMode` and `cmbListeningmode`. The code-behind reads and writes both by `SelectedIndex` in the load and save paths, so mixing them up would quietly swap the receiver and news distributor types. Nothing in the names says which belongs to news.

The obvious fix is to correct the spelling of `cmbListningMode` to `cmbListeningMode`. That alone would leave two fields, `cmbListeningMode` and `cmbListeningmode`, that differ only in the case of one letter. C# accepts that, but it makes the confusion worse. So I first rename the news combo to `cmbNewsListeningMode`, which matches its neighbour `cmbNewsProfileType`. Then the receiver one can take the correctly spelled `cmbListeningMode`. I also correct `txtMaeketTodayIP` to `txtMarketTodayIP` in the same pass, since it is the same kind of typo on the same form.

In the designer part of the form, each rename touches several places. These are the constructor assignment, the `Controls.Add` call on the parent panel, the comment header, and every property assignment. They also include the `Name` string literal, which I change so the runtime name matches the field. Location, size, tab index, font, drop-down style and items stay exactly as they are, so the form looks and behaves the same. The field declarations in the other partial class have to change at the same time, or the designer code will not compile.

Other code reaches these controls by field name. This includes the load logic, which maps `FeedHandlerType.TCPOnly` to index 0 and `UDPOnly` to index 1 for both combos. It also includes the save logic and the block that forces `txtMarketTodayIP` to fixed values and disables it. The two places that build the `tbl_ConfigurationParameters` inserts, where `MIS_IP` comes from the Market Today text box, need updating as well. The class rename to `EncryptionDecryption` means updating every caller of `EncryptString` too. That includes the `MarketTodayQuery` builder and the existing test that checks the encrypted `USER_PWD` value. I still need to search for anything that finds controls by their `Name` string, such as `Controls.Find` or localized `.resx` entries keyed on the old names. Those would not fail to compile; they would just stop matching.

The compiler catches any field reference I miss, which makes this refactor low-risk. The `Name` string and any resource keys are the only places where a missed rename slips through silently. I am not fixing anything else here. The duplicated assignment of `txtMarketTodayIP.Text` in the MIS-disabled branch, for example, stays as it is, because this change should not touch behaviour.

For tests, the existing parameter test should keep passing with only the class name changed. It checks 21 parameters, the encrypted password and `MIS_PORT|7000`. I would like a test that loads a config with different distributor types for receiver and news, for example `TCPOnly` for one and `UDPOnly` for the other. It should check that `cmbListeningMode` and `cmbNewsListeningMode` show the right indices, and that saving writes them back unswapped. A check that `MIS_IP` in the generated query still comes from `txtMarketTodayIP` would cover the query builders.